Several equality checks in the node-removal code, and in the selection checks of the interact-object controller, cast their operands (to `object` or to `ISelectableObject`) before comparing. The casts add noise without adding meaning. The checks should read plainly while still matching by reference, so node removal and selection toggling behave as before.

When a node is removed, the graph snapshots the incident edges whose `To` or `From` is that node. It then disconnects them and drops every `Nodes` entry whose value is that node, matching by reference rather than by key. Each comparison first casts to `object`, which forces reference equality. Unless the node type defines its own `==`, the compiler already uses reference equality, so the cast changes nothing and I can drop it. The same holds for the `ISelectableObject` casts in `InteractObjectController`.

The risk is a user-defined `operator ==`. If the node type, `@object`'s type or `ISelectableObject`'s implementers overload it, dropping the cast quietly switches to that overload and could break the "match by reference" promise in the comment. I still need to check those types, and watch for new compiler warnings about possible unintended reference comparisons.

A test should remove a node that appears under two keys and has edges in both directions. It should confirm that all of those edges are disconnected and both entries are gone, while other nodes stay. Clicking an already selected object should still deselect it.